The set query code in the spreadsheet functions no longer builds against the current TalmeVio data library. That library has renamed the report axis values, the MDX override methods and the sorting types, and its MDX select instruction now takes an extra constructor argument. Until the query code uses the names the library exposes now, the Analysis Services set functions cannot be built or shipped. The queries should behave exactly as before: the same axes, the same way of replacing the dimension's MDX with the set expression, and the same sorting by the chosen value.

Today this query builds its report by clearing every dimension off the columns with Move(Axes.AxisNone). It then takes a source dimension, puts it on Columns and sets its MdxOverrideMethod to MdxOverrideMethods.REPLACE, with the set expression as the override. For sort orders 1 and 2 it adds a Sorting of type SortingType.MeasureAsc on the SortBy slice. To find a set's hierarchy, it runs a Head(set, 1) query through an MdxSelectInstruction built from the MDX string alone. The fallback dimension comes from rep.Axes[Axes.AxisNone].Dimensions[0]. AxisNone, REPLACE and MeasureAsc are now missing from the updated library, and the MdxSelectInstruction constructor now takes a second argument, so the file fails to compile. There is no logic fault here.

The fix I want is a direct mapping onto the library's new vocabulary. AxisNone becomes Axes.Unused, REPLACE becomes MdxOverrideMethods.WholeDimension, which still means the set expression replaces the whole dimension's MDX. MeasureAsc becomes SortingType.Value; the direction is still handled separately by SortingDirectionVariable(SortingDirection.None), so folding "ascending" out of the type name loses nothing. For the MdxSelectInstruction I'll pass null as the new second argument. I'm assuming null gives the old plain behaviour, but I still need to check the constructor to be sure. I'm not adding any adapter or alias layer to keep the old names. Renaming at the call sites keeps the code in line with the library and avoids a second set of names to maintain.

The two places that use the none axis must stay consistent. The while loop empties the columns onto Unused, and the fallback in GetDimensionForSet reads Unused.Dimensions[0] relying on that same ordering. If only one of them were renamed, the fallback could pick the wrong dimension or fail to compile. Both sort cases need the same substitution.

Other files need the same treatment: Axes.Row becomes Rows, Overall and PivotAxis become Filters, GenerateMemberPropertiesForAliases gains a null argument, and some ambiguous names need qualifying. A test should pin down that a set query with sort orders 1 and 2 still produces a value sort over the SortBy slice. It should also check that the source dimension sits on Columns with its MDX replaced by the set expression, and that the Head query still resolves the hierarchy unique name.